The client reads and writes browser local storage keys such as "DarkMode", "PushNotificationsEnabled", "PushNotificationsApproval" and "PushNotificationCount" as literal strings repeated across several components. One typo in any copy would quietly read a default or leave a stale value behind on logout. The keys should be defined once and shared, so every reader, writer and remover agrees by construction.

In this shared component, OnInitializedAsync reads the dark-mode flag under "DarkMode", the dark-mode change handler writes it back under the same literal, and the logout path removes three push-related keys by literal name. The bottom menu reads and increments "PushNotificationCount", reads "PushNotificationsEnabled", and also matches those names in a switch inside its LocalStorage.Changed handler. The settings page writes "PushNotificationsEnabled". Nothing ties these copies together. A misspelling would not fail: GetItemAsync would return false or 0, and RemoveItemAsync would simply leave the real key in place after logout.

I'll add a Constants.LocalStorage class with one string per key. The members must be const, not static readonly, because the bottom menu uses them as switch case labels, and case labels need compile-time constants. A single helper or wrapper around LocalStorage would be a heavier change. Typed accessors would not fit the Changed event, which still hands back a raw key string to compare. The stored values stay identical, so data users already have keeps working. Grep-style checks should confirm that no bare key literals remain anywhere in the client, including "PushNotificationsApproval", whose other uses I still need to look at. Tests should check that logout removes the push keys under the shared names, and that the dark-mode setting survives a reload.